The encryption helper has its default key written into the source, so anyone deploying the program has to rebuild it to use their own key. The default key should instead come from an IES_ENCRYPTION_KEY entry in the appSettings of the program's .config file. EncryptString and DecryptString also do not match: EncryptString accepts a caller's key, but DecryptString always uses the default one, so text encrypted with another key cannot be read back. Every EncryptString call also uses the same IV, so equal inputs give equal output. Each encryption should get its own IV, and a caller-chosen key should round-trip.

Right now EncryptString builds a 16-byte all-zero array as the IV and takes its key from a parameter that defaults to Constants.IES_ENCRYPTION_KEY. The output is just the Base64 of the ciphertext. DecryptString builds the same zero IV and always keys itself from the class's `key` field, with no parameter. A caller who passes a custom key to EncryptString therefore gets text that DecryptString cannot decrypt with that key. EncryptEx and DecryptEx already use a random 16-byte IV and derive their key with Rfc2898DeriveBytes, and they also default to the constant.

The root change is in Constants. IES_ENCRYPTION_KEY stops being a const string and becomes a static readonly string read from ConfigurationManager.AppSettings. That stops it from being a default parameter value, because defaults must be compile-time constants. I am making all four methods default `encryptionKey` to null and falling back to `encryptionKey ?? key` at the point of use. The other option would be overloads for every method, which is more surface for the same effect. Inside EncryptEx and DecryptEx a local named `key` holds the derived bytes and hides the field, so there I have to write EncryptionHelper.key. I still need to look at where that field is initialised. It probably reads the constant, and a static field depending on another static readonly across classes should be checked for initialisation order.

For the IV, I am letting Aes.Create() produce its own random IV and writing those 16 bytes into the MemoryStream before the CryptoStream wraps it. The returned Base64 is then the IV followed by the ciphertext. I could return the IV separately as EncryptEx does with its tuple, but that would change EncryptString's return type for every caller. Putting the IV in front keeps the signature a plain string. DecryptString copies the first 16 bytes back out as the IV and opens the MemoryStream at offset iv.Length over the rest. It also gains an optional `encryptionKey` so the pair is symmetric. The doc comments on both methods need updating, since they still describe a fixed zero IV.

There are several edge cases. Anything already stored in EncryptString's old format will now decrypt wrongly, because its first block gets read as an IV. Any persisted values probably need re-encrypting, and I should find where such strings are kept. Input shorter than 16 bytes makes Buffer.BlockCopy throw instead of returning something meaningful. If the appSettings entry is missing, the constant is null and Encoding.UTF8.GetBytes(null) or the Rfc2898DeriveBytes constructor throws. That error only appears at first use, not at startup. In EncryptString and DecryptString the UTF-8 bytes of the key go straight into aes.Key, so the configured value must encode to a valid AES key length, as the old 32-character placeholder did.

Outside this file, the .config templates need the IES_ENCRYPTION_KEY appSetting. The project needs a reference to System.Configuration. Callers that passed the constant explicitly should still compile, since it is still a string. In the same piece of work, the debug-mode check in another helper switches from the current directory to AppDomain.CurrentDomain.BaseDirectory. That way it finds .pdb files next to the executable no matter where the program is started from.

Tests should cover these cases. EncryptString followed by DecryptString returns the input, with the default key and with an explicit key passed to both. Encrypting the same text twice gives different strings. The decoded output is at least 16 bytes longer than an empty payload, because it starts with the IV. Decrypting with a different key than the one used to encrypt does not return the original text. EncryptEx and DecryptEx still round-trip with a null key.